Two repeating behaviours do not stop when asked. After the free-coins button's pulse is restarted and then stopped, it keeps scaling instead of resting at its pulse size. In the same way, when video checking is stopped while no rewarded video is ready yet, a later ready video still posts OnVideoUpdated. Stopping either one should stop it for good, so there are no stray loops or late notifications.

Both coroutines repeat by restarting themselves. In Pulsate, `endless` waits for `time` and then calls `StartCoroutine(endless())`. In AdsManager, `checkingAds` waits 0.5 s when no video is ready and then calls `StartCoroutine(checkingAds())`. The stopping side probably stops by name: `playAnimEndless` with `StopCoroutine("endless")`, and `stopVideoChecking` likewise with "checkingAds". That needs a look, but the tests stop by name too. Unity's string-based `StopCoroutine` only reaches coroutines that were started through the string overload. So the first run may be stoppable, but every self-started run after it is invisible to the stop. The loop survives, and a restart adds a second loop next to it.

The smallest fix is to restart with `StartCoroutine("endless")` and `StartCoroutine("checkingAds")`. Neither coroutine takes an argument, so the string form's limit of one parameter does not matter. Keeping a `Coroutine` handle in a field, or rewriting each as a `while` loop, would also work. Either would change how the callers stop them, so I am keeping the existing stop-by-name contract and updating the comments to say why.

The tests should pin two things. After restart and stop, the button's scale holds at 1.1 over several later frames. After checking is stopped while `Advertisement.initialized` is false, making ads ready must not raise the post count above the earlier 1.